On Linux under Mono, buttons styled by the theme show up blank at their default height of 23 px. The Save button on the company data form is one example, and the caption is simply missing. The caption needs to appear at the normal default size, so that users can tell what each button does. On .NET Framework nothing changes, because these buttons already look right there.

Today `EstilarBoton` only sets up the flat look: the border colour, `FlatStyle.Flat` and so on. It does nothing about how the text is drawn. Under Mono, `ButtonBase` draws its caption with text format flags that include `TextBoxControl`, which turns into GDI+ LineLimit. With LineLimit set, libgdiplus drops a line completely if it thinks the line is taller than the button minus 8 px. `FuenteBase` falls back to DejaVu Sans on Linux, and at 23 px that line is rejected, so the button draws empty. Making every button taller or using a smaller font would change the layout on both runtimes. I would rather clear only the `TextBoxControl` bit. Mono keeps the flags in a private field, `text_format_flags`. I look that field up once with reflection and keep the `FieldInfo` in a static. On .NET Framework the lookup returns Nothing, and the null-conditional call makes it a no-op there.

The clearing has to come before the early return for buttons with a custom `BackColor`. Those buttons hit the same bug even though they keep their own look. The test opens `ConfiguracionEmpresaForm` and asserts that its single button is 23 px tall. It then copies that area of the screen and waits until more than 20 dark pixels appear, which proves the caption is really painted.